The local variable holding the display setting for the current custom view is called viewBoxes. It actually holds the raw stored definition string, not a collection of boxes, which misleads readers. Rename it to reflect its contents without changing any behavior.

Right now the code starts viewBoxes as an empty string. When CustomViewId is greater than 0, it fills the string from VmmApIniFileData.instance().disp.disp at index CustomViewId - 1. It then passes the string to DisplayMessage.DisassemblyDispFolder, which splits it into the answering-machine list and the extension folder list. The name suggests a set of boxes, but the value is really one unparsed definition taken from the disp entries. The comment next to it also calls it "the path", which is imprecise. I'll rename the variable to dispDefinition, so it matches the disp source and says the string is a definition that still needs parsing. I'll reword the comment to use that name.

This is a rename only. The index math stays the same, and so does the guard that leaves the string empty for an id of 0 or less, which means no box gets checked. The call to DisassemblyDispFolder is unchanged apart from the argument name. Existing behavior, including checked state for ids 0 and 1, should stay the same.